Telemetry tuning values, such as the 5.5-unit melee proximity range, the 15-second sliding window, vision radius and cone, sample interval and dot-chain timings, are hard-coded as bare literals across several classes. They should come from one shared definition, so that changing a threshold cannot leave classifiers and trackers out of step.

In DamageClassifier, two rules use a literal 5.5f as the melee range. The first applies when the inflictor is the attacker's own gameObject. The second is the catch-all proximity rule, which applies whenever there is an attacker without a projectile controller. Both also require an absolute vertical distance of at most 3.5f. If the range literal is tuned in one place and missed in the other, the two rules disagree, and nothing ties either of them to the other telemetry thresholds. I will point both comparisons at the shared TelemetryConstants.ConservativeMeleeRange. I am leaving the 3.5f vertical bound inline for now. The comment that mentions 5.5 units stays accurate only if the constant keeps that value.

The same refactor covers PerceptionTracker, DotAttributionTracker and DeathSnapshotBuilder. Their windows, radii and grace periods move to named constants. This should not change any behaviour. A test should classify hits at exactly 5.5 and just beyond it, and should check the 15-second window cutoff at its boundary.